Across the Dasta4 generated types, the private field that backs each PropertyChanged event has a different meaningless short name. Examples are ehm, eip, mff, iph and nsh. This makes the classes hard to read, search and compare, and anyone reviewing the lock-free add/remove logic has to work out each time which field is the handler list. I want every class to use one consistent, descriptive name for this backing field. Behaviour must stay exactly the same: subscription, unsubscription and raising the event keep working as they do now.

In this class the PropertyChanged event is backed by a private field called ehm. The add accessor reads it into a local, combines the new handler, and publishes the result with Interlocked.CompareExchange, retrying from the returned value whenever another thread got there first. The remove accessor does the same with Delegate.Remove. The raise method reads the field once, invokes it, and traces any exception. The logic is sound. The problem is only the name, which says nothing, and sibling classes use other arbitrary names (eip, mff, iph, nsh) for the same role.

I'll rename the field to _propertyChanged everywhere. That follows the underscore-prefixed style the class already uses for its other members, such as _klic and _nazev, and it says plainly that the field holds the PropertyChanged handlers. Every reference has to change together: the declaration near the #pragma warning disable 649, both initial reads, both `ref` arguments to CompareExchange, and the ?.Invoke in the raise method. If any one is missed, the build breaks. I'm keeping the loops, the SpinWait locals and the comments untouched so the rename is purely mechanical. The other generated classes get the same name, so a plain search finds the backing field in all of them. The files I haven't opened still need a look.

Because the field is private, nothing outside the class should depend on its name. Reflection or serialization code that looks it up by string would probably still need checking. A test should confirm that handlers added from several threads at once all get called, that removing one stops it from receiving further notifications, and that removing an unknown handler changes nothing.